Checking whether another Android app is installed leaks Java bridge objects: the UnityPlayer class, current activity, package manager and launch intent handles are never released. Repeated checks should free these native references so they do not pile up, while still returning the same answer.

Right now `IsAppInstalled` builds an `AndroidJavaClass` for UnityPlayer, then gets `currentActivity` and `getPackageManager` as `AndroidJavaObject`s, and never disposes any of them. Each one holds a native JNI reference that stays alive until the garbage collector runs, if it ever does. The method's later part then gets a `launchIntent`. It returns false in one branch (probably when the intent comes back null) and true otherwise, and that intent is also never released.

I'll turn the three locals into C# `using` declarations rather than nested `using` blocks or a try/finally. That keeps the method flat, and they are disposed in reverse order on every return path. I still need to check that the project's Unity/C# version accepts `using` declarations. For `launchIntent` I'll call `Dispose()` explicitly in the true branch, the one where it is a real object. A test should call the method repeatedly on a device for both an installed and a missing package. It should confirm that the returned values are unchanged and that Java references no longer grow.